Some clinical documents come out wrong or not at all. In a Shared Health Summary, a problem whose onset is known only to the month should show that onset in Medical History, for example "onset: 05/2020". An Event Summary with an undated result, such as an imaging report with no date, fails to build, and a result that is only an attached PDF also needs to come through with its link. Medicines coded from AMT should carry the full SNOMED CT-AU version identifier, and the change type and status of an uncoded medicine should carry no version. These documents go to patients' records, so they must be accurate.

The result-building code sets the result time from ReportDate by its length. Eight characters or fewer gives day precision, and anything longer gives seconds. Its own comment says an empty ReportDate leaves reportdatetime null and the cast then throws. So one undated result, such as a chest X-ray with only narrative text, brings down the whole Event Summary. I want that case to leave the result without a date. Each branch should depend on reportdatetime.HasValue, and the string length alone should not decide. A six-character month date like "202403" still goes down the short branch. Whether it reads correctly into a date is something I still need to check in the parsing above.

For the Shared Health Summary, the Medical History test only asks that "Asthma" appears. That passes even if the onset is missing or printed at the wrong precision. I'll set ONSET_PRECISION to 1 on the fixture problem, which the test data treats as known to the month. The test should then expect "Asthma; onset: 05/2020". The renderer probably either leaves the onset out or formats it as a full day today. I need to look at how the precision column reaches the narrative and fix it there. Matching the exact text guards the month format, not just that some onset is present.

For medicines, LINK_AMT_NODE holds a code element with a bare codeSystemVersion such as 20140531. Documents need the SNOMED CT-AU version identifier built from that date, not the bare date. I'll test this below the document level. I'll call EsMedicationListCreator.createMedications directly with two drugs. One drug has an AMT node and the other, Cetirizine, is inserted without one. Both get change type 1. For the coded drug, Medicine.CodeSystemVersion and ChangeType.CodeSystemVersion should both equal the full version string. For the uncoded drug, ChangeType and ChangeStatus must have a null CodeSystemVersion. I suspect the version is currently a shared value that can leak from one medicine onto the next, or onto coded values that have no AMT source. Checking the second item is what catches that.

I prefer checking the objects over searching the CDA XML for the version. The XML may render the version in more than one place, and a text search would not tell me which coded value carries it. The diagnostic and history cases stay as whole-document assertions, because the visible narrative text is what matters there.

The diagnostic test gets two more results next to the existing full blood count. One is a chest X-ray with empty ReportDate, no attachment and "Clear" as narrative. The other is an ECG with a month-only date, an empty narrative and a PDF attachment. The test should assert that "Chest X-ray" appears in the Diagnostic Investigations section. It should also assert that the second linkHtml points at the ECG's file name, so a PDF-only result still produces its link. The existing assertions on the full blood count text and on the first link stay as they are. That confirms the new entries don't shift or replace the earlier one.

Edge cases: an empty date must not become a made-up date such as today. A month-only date must not be read as a time. An uncoded medicine must have no version anywhere on its change coding. Other test files are being tightened alongside this one, but these three behaviours are the ones this file has to pin down.